GetRectTA returns a wrong rectangle for the table annotation. The chart stores its edges as left, top, right and bottom, but callers get a Rectangle whose width and height are actually the right and bottom coordinates, so it is too large and misplaced. It should match the stored edges.

GetRectTA reads PEP_rectTABLEANNOTATION into a Structs.Rect and passes its Left, Top, Right and Bottom to the Rectangle constructor. That constructor takes x, y, width and height, so Right becomes the width and Bottom becomes the height. The result is correct only when the rectangle sits at the origin. Anywhere else it extends by Left to the right and by Top downward. I will use Rectangle.FromLTRB, which takes the four edges directly and computes the width and height itself. I considered passing Right minus Left and Bottom minus Top to the constructor, but FromLTRB states the intent and matches the fields one to one. I will also update the doc comment so it names FromLTRB.

Other getters in this class that read rects through PEvgetW probably have the same bug and still need a look. A test should store a rectangle with a nonzero left and top, then check that X, Y, Right and Bottom come back as stored and that Width equals Right minus Left.